A few run behaviours have no test guarding them, and some may be broken today. After a run, the result panel should show the total coins as the starting coins plus the coins earned, formatted with thousands separators. The level bonus is credited to the player but is not part of that figure. If a normal alert fires while the boss alert is flashing, the boss music should still start when the flash ends. Outside a tutorial, the drag tip should never show its finger. The mission result panel should still reach its OK button when the mission is cleared but the panel has no clear mark to show. These paths are easy to break without anyone noticing.

The existing run tests already walk through each of these flows, so I can extend them rather than write new setups. The first test checks the saved coin total, which includes `db.levelBonus[1].coins`. It never looks at what the result panel displays. I want to pin `result.textTotalCoins.text` to `(coins + earned).ToString("n0")`. Leaving the level bonus out of the expected text is deliberate: the displayed total and the stored total differ by exactly that bonus, and the test should record that.

In the boss test, the ship stops while `em.alert.isAlerting` is true. If `em.alert.NormalAlert()` is called during that window, the boss alert state could probably be overwritten, so the boss music would never start. I call it there, kill the boss, and step 40 frames as the test already does. Then I step 60 more frames and check that `GameManager.Instance().bgm` is playing with `bossBGM` as its clip. The 60-frame figure is my allowance for the flash to finish. If it turns out to be too short, I should look at the alert's timing rather than quietly raise the number.

For the combo test, I deal a MachineGun and call `TutorialManager.Instance().DragTipCheck()` directly, with no tutorial running. Then I assert that `finger.gameObject` is inactive. Dealing a card first matters, because the check probably only does anything once a weapon is on the board.

The mission-result case sets up a cleared mission with `SetClear(true)` and nulls `missionResultMenu.clearObj`. A cleared mission takes the path that would normally show the clear mark, so a missing object there may throw or stop the panel's sequence partway. Asserting only that the menu is active would not catch that. I step 120 frames and require `okBtn.alive`, so the whole sequence has to finish. The other test files change alongside this one, and any production fixes these new assertions rely on still need a look there.